Several local variables in the dice tray system have names that misdescribe what they hold, which makes the code hard to follow. A slot entity is called `sceneTray`, and a full projection matrix is called `orthoTranslation`. A die face is called `die`. The full set of dice-area scene entities is called `diceSceneCamera`, and an integer slot index is just `slot`. I'd like these renamed so each name matches its contents. Behaviour must stay exactly the same. The goal is to make the save/restore, camera creation, slot allocation and tray-transition code readable without tracing every value back to where it comes from.

`DiceTraySystem` does a lot of entity and component plumbing, and several of its locals mislead the reader. In `Save`, the loop over entities holding a `DiceTrayComponent` uses `itemsOnTable` and `item`, as if these were objects on the dice table rather than tray entities. In the restore loop, `diceTrayComponent.Slots[i]` goes into `sceneTray`, but it is a slot entity: the code immediately fetches its `DiceTraySlotComponent`, `SceneIdComponent`, `MeshComponent` and `TransformComponent`. In `CreateCamera`, `orthoTranslation` holds a translation multiplied by `Matrix.CreateOrthographic`, which is the whole projection and is assigned to `ProjectionMatrix`. In `Add` and `GetNextFreeSlot`, `slot` is an int that is either an index into `Slots` or -1. In the transition code, the result of `GetScoringDieFace` is called `die`, and `diceSceneCamera` is really every entity whose scene is `SceneIdentifier.DiceArea`; only after the intersection with camera entities does a camera exist.

None of this is a functional bug. The cost is comprehension. When a name claims a value is a camera or a tray and it isn't, anyone editing the transition or restore logic can easily grab the wrong entity or misread an intersection. The fix is to rename each local after what it actually contains: `diceTrayEntities`/`diceTrayEntity`, `slotEntity`, `projectionMatrix`, `slotIndex`, `scoringFace` and `diceAreaSceneEntities`.

I am keeping this to local renames only. The code suggests other tidy-ups. For example, the "find the dice area camera" pattern recurs and could become a helper, and the repeated `GetComponentForEntity` calls on the slot entity could be grouped. Folding those in would mix a behavioural risk into what should be a zero-risk readability change. Public signatures such as `Add(string trayId, Entity userData)` returning an int stay as they are, so callers are unaffected. Field names on components, such as `ScoringFace` and `SlotIndex`, also stay untouched.

Some edge cases need care. In `Add`, the -1 sentinel has to flow through unchanged. `slotIndex` starts at -1, is overwritten only from `GetNextFreeSlot`, and the `!= -1` check still guards `SetSlotItem` and the `RemoveItemFromSpaceEvent` publish. In `GetNextFreeSlot`, `slotEntity` is already a local declared inside the loop, so the new `slotIndex` must not shadow anything. The `x` lambda parameter in the scene filter keeps its name. In the transition code, `scoringFace.GetFaceUpOrientationMatrix(dieComponent.ScoringFace)` must still pass the component's `ScoringFace` rather than the local. The `Intersect(...).Single()` call must still operate on the same two sequences, so it still throws if zero or multiple dice-area cameras exist.

The same kind of naming drift appears elsewhere in the dice roller. The slot entity factory has a misspelled `diceTraySlottEntity` and an `int i` parameter that is really the slot index. The render and containing-box code also use `diceArea` or `otherCamera` for camera entities, and `cameraEnabled` for the set of entities to draw. I'll apply the same treatment there so the vocabulary matches across systems. Anything else that reuses these patterns probably deserves a look too, but only for local names.

Since behaviour should not move, the tests should pin down existing semantics rather than anything new. Saving then restoring a tray should round-trip each slot's `DiceTrayTransitionState` and `NextAction`. `Add` should return the first unfilled index and -1 when every slot is full or the entity is already slotted. The camera built by `CreateCamera` should have the same projection as before for each orientation. If those already pass before the rename, they should pass unchanged afterwards, and a clean compile confirms no stray references remain.